Two methods in the report code put their result into a local variable only to return it on the next line, with blank lines in between. This adds noise when reading. Each method should return its value directly, and nothing about its behaviour should change.

GetAddressList builds a new, empty StringCollection in a local strAddress and then returns it. The parameter lstSubscribeName is never used. In the file-reading method, after rdrFile.Close(), the text is encoded with the gb2312 encoding into a local byte array data, and that array is returned inside the try block. Neither local does anything else. Returning each expression directly gives the same result and removes the extra lines.

I am not touching GetAddressList's unused parameter or the method signatures, because callers may depend on them. Other files probably change too and need their own look. Inlining the encoding call keeps it inside the try, so an exception from Encoding.GetEncoding or GetBytes still reaches the same catch. The comment about replacing characters that have no GB2312 form stays above the call. For tests, I would check that GetAddressList still returns an empty, non-null collection and that the encoded bytes are unchanged for a sample text.